The end-to-end golf tests spell out every shot as the same long run of console commands: press Shoot, aim horizontally for some frames, stop aiming, pull back vertically, wait a second, press Shoot again, release the pull. The run is copied across the collectible, challenge and course-object tests, and it differs only in aim value, frame count, pull strength and what follows. The copies are hard to read and easy to get subtly wrong, and one tweak to how a shot is played means editing every copy. Shots should be written once, in a single place, giving only the parts that differ.

Today most tests that play a shot build the full command array inline. In this file, ShotOverGem, ShotThroughJars, the shaky-tree test and the hole 8 secret-note test all repeat "press Shoot", "axis AimHoriz X", "frames N", "axis AimHoriz 0", "axis AimVert P", "wait 1", "press Shoot", "axis AimVert 0", and then add their own trailing waits, gets and shows. ChallengeTests' ShotOntoLavaPad uses exactly the hole 8 values (-0.5, 35 frames, -0.45). CourseObjectTests has its own private Shot helper that fixes 10 frames and puts a tee delay in front. So the same shape exists in at least three files, and only the numbers and the tail really change.

I plan to put one shared helper on GameProcess, since every test already calls into it through Run and RunIn. It takes the horizontal aim, the frame count and the pull, plus a params tail, and returns the eight-command sequence with the tail added. I keep the aim and pull as strings because the tests already pass literals like "0.15" and "-0.6", and turning floats back into text could change their format and cause culture trouble. The frame count is an int because it is only ever a whole number. The params tail lets a field like ShotOverGem be a single expression that ends in "wait 3". It also lets the shaky-tree test keep its gets and show in one AddRange call. For the hole 8 test, "get LevelLoader.name" comes before the shot, so it becomes a separate Add in front rather than part of the tail.

CourseObjectTests should keep its own Shot signature, because its callers pass a delay. I will make it forward to the shared helper with 10 frames and put "wait " + delay at the front with Prepend. That needs a using System.Linq in that file, and I can then tidy its scene-loading Shot overload to use Concat in the normal extension style. GameProcess needs Concat as well. That file probably already imports System.Linq, but I'll check. The sequence must come out byte-for-byte identical to every inline copy, including the "wait 1" between pull and release and the "axis AimVert 0" after it, or the balls will land somewhere else.

No new test is needed. The existing assertions are the check: the ball resting at (2.4, 1.3, 13.2) after one shaky-tree hit, the gem collected, both jars smashed, and the secret note and lava switch triggering. If any expansion is off, those positions and events will move, so running the full suite unchanged is what confirms the refactor.